The MD5 fingerprint routine leaks its file handle when hashing fails partway. The stream is only closed after a successful hash, so an exception leaves the file open and locked. The file and the hashing object should always be released, whether hashing succeeds or throws.

Right now the method opens a FileStream on fileFullPath, creates an MD5CryptoServiceProvider and calls ComputeHash on the stream. Only after that does it call aFile.Close(). If ComputeHash throws, for example on a read error, the exception jumps past Close and the handle stays open until the finalizer runs. The provider is never disposed on any path. I could move Close into a finally block, but stacked using blocks are shorter and cover both objects. Sibling sha1 helpers in other files are getting the same using pattern, so this keeps them consistent.

The outer try stays as it is. I declare md5Code before the using blocks, so the hex-building loop after them is unchanged. A test should feed a file through the method and check the same hex string comes out as before. It should also check that after a failure while reading, the file can be opened for writing again.